In the airplane-mode tutorial, the down-arrow hint on the throttle bar that appears after the player passes the later tutorial trigger does not wait for the player to push the throttle to full again, because the first full-throttle moment still counts. Each tutorial trigger can also fire its hint more than once. The hint should stay up until the throttle is full again, and each trigger's hint should run only once.

Right now Update sets fullThrottle to true the first time throttle.value reaches 1, and only while the flag is still false. delayedTutorial3 shows the arrow (child 1 of the throttle bar) with the animator's "down" bool set, then does WaitUntil on fullThrottle. Nothing clears the flag in between, so after the first tutorial step the wait ends at once. The test works around this by setting fullThrottle to false by hand before sending OnTriggerEnter, which hides the bug. OnTriggerEnter also has nothing to stop it firing again. Whenever a Player-rooted collider enters in airplane mode while the BoxCollider or SphereCollider is still on, it starts another coroutine.

I will clear fullThrottle at the start of delayedTutorial3, so the existing check in Update catches the next time the throttle reaches full. I could reset it in OnTriggerEnter instead, but keeping the reset next to the wait keeps them together. For running once, each branch turns off its own collider before it starts the coroutine. This keeps the existing order in which the BoxCollider is checked before the SphereCollider. The test should stop resetting the flag itself. After the trigger and a frame, it should see the arrow active with "down" set, then set throttle to 1, run briefly, and assert the arrow is gone.